When a recording holds several time axes, for example two collectors sampled at different rates, saving to a MAT file or loading one back puts signal samples in the wrong order. All signals are rotated by one shared offset, taken from whichever time axis was processed last, so a signal on another axis ends up misaligned with its own sorted time values. Each signal should stay aligned with its own time axis, including ring-buffer-style axes that start mid-series. The saved header's DateTime should also record the measurement's start time, not the moment of saving.

Today CreateXStruct looks for the index of the smallest value in each time axis before sorting it. It keeps that index in a single sortIndex that is passed by ref and never reset between axes. CreateYStruct then rotates every signal left by that one value. So after the loop, sortIndex depends on the last axis processed, and even that value is wrong: the scan of a later axis starts from an index left over from an earlier axis. If the later axis is shorter than that index, array[sortIndex] probably runs past its end. The load path repeats the same pattern: it finds the minimum in each X element, sorts it, and applies one shared sortIndex to every Y element.

The cause is that the rotation is global, while it is really a property of each time axis. A signal on a 20 ms axis must follow that axis's rotation, not the rotation of the 10 ms axis next to it. I will reset sortIndex to 0 before each axis's scan. I will record the result in a new dictionary keyed by the axis's zero-based position, which is the same i in the X struct that becomes its XIndex. I keep axisIndexes, the ISignal-to-position map, as it is. A second map keyed by position lets the Y side look the offset up from the index it already has.

On save, I get each signal's axis position from GetXAxisIndexOfTimeSignal(signal.TimeAxisSignal) minus one, since XIndex is stored one-based. I use TryGetValue so that a missing entry yields 0, meaning no rotation. On load, elementIndex has already been decremented, so I look it up directly. A stored XIndex of 0 becomes -1 and finds nothing, which also gives 0. That suits a signal that has no time axis anyway. I leave the existing method signatures and the ref parameter in place. The value passed into CreateYStruct is simply overwritten for each signal, which keeps the change small. Threading a per-axis array through parameters would touch more call sites for no gain.

The new dictionary has to be reset wherever axisIndexes is reset: at the start of each save call and at the start of each load. Otherwise offsets from an earlier file would leak into the next one. I also update the comments that currently describe the shared-index behaviour and the order dependency between the X and Y structs. That order still matters, because the Y struct reads the map the X struct fills.

Separately, the General struct's DateTime is stamped with DateTime.Now. It should use startTime, which is probably the measurement's start, so the header describes the recording and not the moment of saving. Nothing else in that struct changes.

The existing two-collector test should be extended. After the normal capture, I will refill Brake's time axis in ring-buffer order, 0.3, 0.4, 0.1, 0.2, with data 3, 4, 1, 2, and save again alongside Chassis.a_x. The test should assert that Brake's time axis reads back as 0.1 to 0.4 and its values as 1 to 4, while a_x keeps its original values. The a_x check is what pins down independence: under the shared index, a_x would also have been rotated by Brake's offset.